In the USB Ethernet MAC section, choosing File mode and pressing "Choose" does nothing. The file never loads and boards cannot be given USB Ethernet MACs from a list, although the Ethernet and WIFI sections can. The file mode also misbehaves at the end of the list. Once the last line has been written, the next board should not quietly receive a used or out-of-range address. Each line should go to exactly one board. After the file runs out, a further Set should fail plainly for that board.

The "Choose" button for USB Ethernet has no Click handler, so the file is never read. The WIFI section's handler calls SetupText on the file box and then SetMacFile with its file box, spinner and input box. USB Ethernet needs the same two calls with textBox_USBEthernet_File, numericUpDown_USBEthernet and textBox_USBEthernet_Input, and the handler has to be wired in the designer setup. I am copying that pattern and not inventing a new one, because SetMacFile already fills the input box from the spinner's line.

The end-of-file problem sits in WriteMACAddress. In File mode, after a successful write (num == 0), it calls SetNumericUpDown with the current value plus one, whatever the maximum is. I don't know how SetNumericUpDown treats a value past Maximum. Probably the spinner either clamps or rejects it, and the input box likely keeps the last line, so the next board would get that MAC again. My fix reads the line first. If it is below updown.Maximum, the spinner advances. Otherwise the input box is cleared through SetTextBox. The next write then sees an empty string and reports it as not a valid MAC rather than reusing an address. The method is shared by every MAC kind, so Ethernet and WIFI get the same end-of-file behaviour, and its doc comment should say so.

The test should move to the USB Ethernet controls, using SetWriteWithUSBEthernet(1) and a three-line file with two devices. After Choose, the input should show line 1. The first Set should leave the spinner at 3 and the input on line 3. A second Set should return 2 and report that device 1's "" is not a USB Ethernet MAC address. Get should then read line 3 on device 0 and line 2 on device 1, which shows each line was written once.